When a workbook's shared strings contain phonetic guides (the furigana runs in Japanese spreadsheets), the extracted cell text comes out with the reading text glued onto the real value. Shared strings should contain only the displayed text, with phonetic runs left out. Separately, the pass over cell styles that finds date formats should handle end tags correctly and not mis-handle them.

The shared-strings loop walks the XML and grabs every `t` element with `ReadElementContentAsString`, joining rich-text runs in `sb`. The `t` elements nested inside `rPh` (phonetic run) elements are also `t`, so their text gets concatenated into the string. I'll track a `phonetic` flag. It goes true when the reader sits on an `rPh` start tag that is not empty, and false on its end tag. While it is set, `t` is skipped. One trap: `ReadElementContentAsString` leaves the reader on the node after the `t` element. That node is often the `rPh` start tag, and the loop moves on from there without ever looking at it. So I check for `rPh` once more right after the read. A self-closing `rPh` must not turn the flag on, and that is why `IsEmptyElement` matters. Skipping only the `t` elements, not the `rPh` block as a whole, keeps the depth-based joining as it is.

In the style pass, the inner while loop runs while the name equals `DateStyleTagName` or the depth is above 2. That holds for end tags too. Reading attributes on an end tag returns nothing useful, and calling `ReadStartElement` on one fails, so both branches should act only on element nodes. Tests should cover a rich string with `rPh`, a string whose `rPh` follows a `t` right away, an empty `rPh`, and a date style with an explicit closing tag.